The messages window no longer fits the shared game types it depends on. Its check for whether a run has started still uses the old name for the "nothing started yet" run state. Its text lines still reach the localisation lookup and colour helpers through a long namespace prefix that the rest of the UI no longer uses. The goal is for the window to build against the current types and behave exactly as before: the remaining-time, error, latency, pause, FPS, puzzle-room and log-header text is unchanged, and the controlled entity is read only once a game has started and only outside the server process.

The messages window builds its text lines in a few places. These are the remaining-time-to-play line, the fatal-error line (client or server), the latency-simulation warning, the paused-chunk and paused-world-map lines, the FPS line, the mystery puzzle room details, and the log header for the full and normal scales. Each one reaches `Language.Current.GetValue`, `Language.FPS` and `ColorMath.LightRed` through a `Zenmevel.Universal.` prefix. Some lines already use the short `ColorMath.White` and `ColorMath.Yellow`, so the file mixes both forms. Separately, the block that inspects the local player's controlled entity and its `CurrentChunk` is guarded by `Game.Instance.RunStatus != RunStatus.NotEverStarted` together with a check that the process is not the multiplayer server.

What has changed is the run-status enum. Its "no game started" state is now `RunStatus.GameStart`. The crafting known-recipes menu, which used `RunStatus.NoRunLoaded` for the same purpose, is moving to `GameStart` as well. That tells me both older names are probably gone, or at least no longer the value the game holds before a run begins. If I leave `NotEverStarted` here, the file either fails to build or, if the old member still exists, compares against a value that is never set. The second case would let the entity be read before a run exists. So the guard has to compare against `GameStart`, and the comment above it, "only looked at after a game has started and outside the server process", stays accurate.

For the qualified names, the other UI files are dropping the same prefix. The crafting menu now casts to a bare `ZenmevelButtonClickDelegate`, and the main menu already calls `Language.Current.GetValue` unqualified. I'll do the same here and write plain `Language` and `ColorMath` everywhere, which also makes the file consistent with itself. Whether the prefix would still resolve is something I'd rather not depend on. Matching what the neighbouring windows compile with is the lower-risk choice. Adding a `using` for the old namespace and keeping the long form would be an alternative, but it would work against the direction the other files are taking.

These are meant to be name-only edits. The format keys, their argument order and the fonts and sizes stay exactly as they are. That covers "RemainingTimeToPlay", "HasHadFatalError", "ServerHasHadAFatalError", "LocalChunkPaused", "WorldMapPaused", the three MysteryPuzzleRoom keys, "FullMessageLog" and "NormalMessageLog". The puzzle room string still receives the completed count before the incomplete count. The hardcoded latency warning text stays as is; only its colour reference gets shorter. Every colour stays the same: light red for errors and latency, yellow for pauses, white for the time and FPS lines.

Outside this file, every other reference to the old run-state names needs a search across the project, since the crafting menu shows that they were used in more than one window. Other files may still use the `Zenmevel.Universal` prefix, and those call sites need the same treatment. The `Popup.Instance.Show` calls in the main menu are gaining explicit extra arguments. I'll check whether this window calls anything with a changed signature, although from what it does it probably doesn't.

For verification, the first requirement is that the window compiles. After that, a check on behaviour should confirm three things. At `RunStatus.GameStart` the controlled-entity block does not run, so opening the menu before starting a game doesn't touch the entity. In `ProcessMode.MultiplayerServer` the block is skipped in every run state. In a client with a run in progress, the paused-chunk line appears when the local chunk is paused. I'd also compare the rendered error, pause and FPS lines against their current wording and colours to confirm nothing visible has shifted.